Several tests simulate a left mouse press on the Keys form's buttons (okEditKey, cancelEditKey) by spelling out the whole reflective OnMouseDown call with a hand-built MouseEventArgs. The call is long and repeated in several files, so the intent gets lost. A short, uniform way to express "press this button" is wanted.

Right now HandlerTests, PanelTests and the AddTypedKey helper each call Raise(ctrl, "OnMouseDown", New MouseEventArgs(MouseButtons.Left, 1, 0, 0, 0)). Raise invokes the control's non-public On* method by reflection. These buttons react on MouseDown, so PerformClick would not fire their handlers. Changing the handlers to Click would touch production code, so I keep the reflective path and wrap it in one TestHelpers routine that takes a Control and raises a left-button MouseDown with one click at 0,0. In HandlerTests the fully qualified System.Windows.Forms names also go away.

Behaviour must stay identical: the same event arguments and the same handler entry. So the existing assertions serve as the check. After cancelEditKey the next typed key still raises no message and lands in column 5 of the last row, and in PanelTests pressing okEditKey raises no messages and disables the button. While I'm in TestHelpers I also drop the unused `Dim handle = form.tabCtrl_.Handle` in LoadedForm. Forcing handle creation there might have mattered, so that removal still needs to be confirmed by running the tests.